In the schema builder base class, `GetComplexInputType` and `AddFieldIfNotExists` are harder to read than they should be. The tuple taken from `Schema.TypeMappings` is unpacked into variables called `parent` and `child`, although the mapping is CLR type to graph type. Both methods also carry casts that look unnecessary. This should be tidied so the code says what it means, with no change in behaviour for schema building, input type lookup or duplicate-method detection.

`GetComplexInputType` looks up the last entry in `Schema.TypeMappings` whose `clrType` equals the argument type and unpacks it into `parent` and `child`. If either is non-null, it returns the last entry in `Schema.AdditionalTypeInstances` whose runtime type equals `child`, when such an entry exists. Otherwise it resolves the input type through `Schema.GetMappingInputType` and fetches it by casting `Schema` to `IServiceProvider` and calling `GetRequiredService`. The names are wrong. The tuple elements are `clrType` and a graph type, so "parent/child" wrongly suggests a type hierarchy. I'll rename them `clrType` and `graphType` and leave the null check and lookup logic as they are.

The casts are probably noise. If the schema's declared type already implements `IServiceProvider`, then `Schema.GetRequiredService(type)` binds to the same extension method without the cast. Likewise, in `AddFieldIfNotExists`, if `BaseGraphType` is already typed as `IComplexGraphType` or a class that exposes `Fields` and `AddField`, casting it to `IComplexGraphType` adds nothing. I still need to check both declared types. If `BaseGraphType` implements those members only explicitly, or if `Schema` does not implement `IServiceProvider`, the build breaks and the casts have to stay. The compiler will tell me. I'm not changing the duplicate check: a `BrirariaFieldType` with the same name still throws `InvalidOperationException` with the same resource message.

This is a behaviour-preserving cleanup, so I'm not adding new tests. The existing schema builder tests should still pass. They should cover returning an additional type instance for a mapped input type, falling back to the service provider, and rejecting a duplicate custom method name.